The random timing and scaling code in the germ and filth scripts is cluttered with redundant casts and divide-by-one expressions, which make simple values look like subtle arithmetic. I want it simplified to read clearly, with the same random ranges and resulting values as today.

In GermFilthControl, FilthFadeIn computes sizeScale by casting an integer Random.Range(55,75) to float and then dividing by 100. StartCounter computes delayT by casting Random.Range(18,20) to float and dividing by 1, which does nothing. The integer overload is deliberate, because the comment relies on it returning 18 or 19. So I keep the integer calls and only remove the noise. Dividing by the float literal 100f promotes the integer on its own, so the explicit cast is redundant. Assigning an int to a float converts implicitly, so the division by 1 can go.

The trap is the scale: if I dropped the cast and wrote /100, integer division would truncate to zero and the filth would shrink to nothing. The f suffix is essential. I apply the same cleanup to the matching patterns in GermSpineControl and GFilthyWater. A check should confirm that sizeScale stays within 0.55–0.74 and that the delays remain whole seconds.